The download utility can't be built in the Mono tests, because its background driver query fails there and is not caught. Separately, GetDriver can report success for a driver that was never downloaded, which passes a bad driver to the install. GetDriver should report failure instead, and the utility should be testable for real.

The constructor starts _backgroundGetPrintersThread, which calls GetInstalledPrinterDrivers. That query probably goes through PowerShell, which Mono lacks. An unhandled exception on a background thread can take the process down, which is why the test services hand out an uninitialized DownloadUtility. I want to catch the failure inside the thread and keep whatever list was built so far. A partial or empty list only makes NeedToInstallDriver say yes, which is the cautious outcome. I prefer this to making the tests avoid the constructor, because the real object is then what gets exercised. In GetDriver's branch, when the outer condition fails there is no else, so it falls through to return true. It needs an explicit return false.

While here, the WebClient in LoadFileFromObrefenDotCom is never disposed. A using declaration fixes that. The test services should construct a real DownloadUtility from the printer data utility. A test should pin down two things for a printer whose driver cannot be fetched. NeedToInstallDriver should be true, and GetDriver should return false with driverPath left null.